After a save is loaded, a hero's skills and other game data should still be the game's own objects, not separate copies. Today they seem to come back as copies, so checks that compare against the game's data can go wrong; for example, a spellbook teaching a skill the hero already knows may not be refused. Loading should give back the same data objects, and the save-and-load test should prove this.

In the save-and-end test, the run buys the cheapest equipment and the cheapest non-equipment item, saves, loads, and then checks that the run state and the screen match what was saved before going on into the next fight. Nothing there checks that a hero's Skill1 points at the entry in DataTables.instance.ListOfSkills after loading. GameData.Load fills its own new dictionary of assets, so ES3 probably does not know these objects as references and writes them out by value. On load they come back as new objects. The "skill already known" rule probably compares by identity, so a loaded hero could be taught its own skill again. My fix is to load the assets into ES3.Assets so ES3 saves them as references. I don't want to change how the rule compares skills, because keeping loaded data the same as the game's tables is the real need.

For the test, I swap the arbitrary non-equipment purchase for a spellbook whose TeachesSkill is set to the first hero's Skill1, and leave it in the inventory across the save. After loading, I assert with Assert.Same that hero.Skill1 is the table entry with the same name. Then I use the book and expect the MESSAGE_skillknown error. The Teach helper now sits as a private method in RulesTests, so I move it to Play as a public method that both test classes can share. I also declare hero earlier, since the new checks use it.